The invite-friends test taps "Invite Friends" and only checks that the button turns disabled. It never checks that anyone actually receives the invitation. I want the test to prove that another player of the same skin, logged in and seated at a table, gets an invitation naming the inviter and the table. A broken broadcast should fail the test, not pass silently.

Today the test sits the app at Cairo table 103 and waits for btnInviteFriend. It taps the button and asserts only the disabled state before going on to sit out. So the server side of the invitation is never exercised. I'll add a second participant over raw TCP to HostApp.Server.TcpPort. One connection does LOBBYLOGIN as play@telvivia.test, and another does JOINTBL for table 101. That gives a recipient who is both logged in and seated, which is probably what the broadcast targets. I read one line from each connection to drain the login and join replies before tapping. The connections must be open before the tap, or the broadcast could go out before anyone is listening.

After the tap, I read lines from the table connection until one starts with GSMBROADCASTINVITATION. Then I assert that it contains "real@telvivia.test invites you to join him at |Cairo". Other messages may arrive first, which is why I loop instead of reading a single line. The ReceiveTimeout of 10000 makes a missing broadcast fail instead of hang. Both clients are disposed with using declarations, so they stay open through the rest of the test, sitting out and the blind panels, and close only when it ends.